After collecting the free cash reward, reopening the menu shows the wrong countdown. Often the reward is offered again immediately, because time before the collect still counts against the fresh timer. After collecting, the countdown should restart from the full interval and count only time since the collect.

On collect, the code resets RewardTimer to TimeInSecondsToRewardAfter and reloads rewardTime. It leaves LastGameTime alone. When the panel reopens, the code reads LastGameTime as a ToBinary decimal string, rebuilds oldDate, and works out elapsed time against DateTime.Now. That stamp is still the old one, from first launch or the last ClosePanel. So the gap from before the collect is taken off the freshly reset timer, and the reward can show "Collect!" again at once.

The fix is to write LastGameTime as DateTime.Now.ToBinary().ToString() in the same place the timer is reset. That keeps the stored pair consistent, and the decimal format matches what the reader parses. I'll also update the comment that lists where LastGameTime is written.

A test should set LastGameTime well in the past, tap FreeCash and check for "Collect!". It should then tap Collect, reload MainMenu, open FreeCash again, and check that the text starts with "Collect In:\n00h 29m 5". That pins the countdown to roughly the full interval rather than an elapsed one.